The code has drifted into an untidy state. The version number is hard-coded in the web request User-Agent and in the chat info header, so it goes stale with every release. Some references spell out long fully qualified names, and a few imports and locals are unused. I want tidier code with identical behaviour and a version that always matches the build.

In the config setup, the handlers for EnemyNametag_ShowPlatformIcon, EnemyNametag_SizeMultiplier and EnemyNametag_BackgroundTransparency each call EnemyNametag.OnConfigSettingsChanged through the full com.github.valrovia.TwitchTrolling.MonoBehaviours namespace path. That is only noise. I'll shorten them to plain EnemyNametag and keep the comment above them: only these three settings refresh nametags, and changing Enabled raises no handler. For the short name to resolve, the file needs the MonoBehaviours namespace in scope. I still need to check whether a using for it is already there or add one. I also need to confirm that no other type named EnemyNametag in an imported namespace would make the name ambiguous or bind to the wrong class.

This is part of a wider tidy-up. The hard-coded version strings will come from the plugin info constants. DevTTSCommand drops its unused voice local and the Voices import, and its lambda loses the explicit AudioClip type. None of this should change behaviour. The test is that the project compiles cleanly and that toggling any of the three nametag settings still refreshes existing nametags.